The tutorial level's hint has no test. In the tutorial, a full hint meter should do nothing when the hint button is pressed before the player has found the first piece: nothing blocks and the meter stays full. Once the first piece is found, the hint button's tutorial stage should show, and pressing the button should then work. It blocks the UI, closes the tutorial message and drains the meter. We want a test that pins this down. The multi-level widget-stage test should also check for errors before each restart, so that a failure is blamed on the level that caused it.

The tests in this file drive the tutorial with helpers such as Boot, StartLevel, Until, Showing, Click and TapScreen, and they check stages through TC. No test yet covers the tutorial hint. I want one that starts level 0 with the Tutorial setup and waits for the TS_IOTF stage to show. It taps past that, then waits until the meter reaches 1 and the UI is not blocked. The 61-second wait is there because the meter fills over time. The test presses BtnHint and asserts that blockUI stays false and the hintmeter is still at least 1, so the press did nothing.

Next the test takes the first KEY piece with FindPCH("KEY", 0) and waits for TS_HINTBUTTON. Pressing the hint again should now block the UI and hide TC.goMsg, which means the stage message closes as the button is used. The test then waits for the meter to drop below 0.05. Checking that the meter drains, and not only that blockUI is set, shows the hint really ran and was not just a UI lock. The test ends with NoErrors.

The J51 widget test runs several levels in a row, calling Restart between them. Right now NoErrors is only checked at the end, so an error logged in level 1 or 2 would fail the test in a later section, or be lost if Restart clears the log. I'll add NoErrors before each Restart, the same way the keypad test in the other file now checks before its Restart. The J50 assertions may need tuning if the hint's blocking is delayed by a frame. Click probably runs the frame the test needs, but that still needs a look.